The signature-page test only checks that the notes editor opens with an enabled Editor. It never checks that the technician can actually use that editor. The flow that matters is the work-completed note. A technician opens it from the signature page, sees the existing text, adds to it and saves. The change must then be stored and reflected back on the signature page. We need coverage of this round trip so a regression in saving or in the completed-note indicator gets caught. The demo data also needs a work order that already has such a note.

Today the test opens demo work order 1001 and taps the SignatureLandingPage tile. It waits until CanViewNotes and CanNavigate are true, fires OpenNotesEditorCommand, and asserts only that the NoteCategoryDetailPage's Editor is shown and enabled. Nothing checks the editor's content, the save path or the signature page's reaction. To exercise an edit on top of an existing note I need a work order whose notes include an "All work completed" entry. I'll add one to DemoNote.WorkOrder3_NotesList with a flame-sensor text and switch the test to order 1003. I'm assuming 1003 maps to DemoIds.WorkOrder3; that still needs a look.

The editor's text is loaded asynchronously. Before touching the Editor I'll wait on NoteCategoryDetailViewModel.CategoryNotes becoming non-null, so the StartsWith assertion doesn't race the load. Then I append a line to editor.Text and tap RightButtonCommand, which is probably the save button. After that I wait for navigation back to SignatureLandingPage.

For the result I could inspect the view model alone. I'd rather read through INoteRepository.GetWorkCompletedNote with the work order id, because that proves persistence rather than in-memory state. The newline should be converted, so the stored NoteRichText ends with "<br>" plus the appended sentence. That pins the newline-to-markup conversion. Finally, IsNoteEnteredForWorkCompleted may update after the page returns, so I wait on it rather than reading it once. I also check that a Label with SignatureLocalization.WorkCompleted is visible, which covers the user-facing indicator. I rename the test to describe this behaviour and import the Notes view models namespace.